The column-metadata class exposes a public field named `IsIndentity`, a misspelling of "identity". Anyone who reads or sets it, whether generator code or callers, has to copy the typo, which makes it hard to find and easy to get wrong. It should be spelled `IsIdentity`, and the CREATE TABLE parsing and column selection should behave exactly as before. The code generator also has some leftover clutter, such as a temporary that only copies the loop variable and a column list that is built but never used. It should read cleanly while producing the same output.

Right now `SQLField.IsIndentity` holds "true" or "false" as a string. The SQL parser sets it to "true" when the third token of a column line normalizes to "IDENTITY". Several places read it. When a field is added, an identity column becomes `Primary` and is marked `Operated = "false"`, and in the parser an identity integer gets a default value of "1" instead of "0". The behavior is fine. The only problem is the name.

I'll do a plain rename of the declaration, the constructor default, and every read and write in this class. I considered keeping the old name as a forwarding property for compatibility. But this is a public field, not a property, so an alias would change its kind and add a second name for the same thing. A straight rename is clearer. It does break any other code that still says `IsIndentity`, so I still need to search the rest of the project and fix each hit. That has to happen together with this change or the build fails.

While I'm in the parse loop, I'll drop `s`, which only copies `l`. Both the trimmed `sin` and the token split will take `l` directly. Tokens still come from `l.Trim().Split(' ')` and `sin` still has tabs removed, so parsing stays the same.

In the generator, `strInsSQL` gathers every field, but nothing in the emitted INSERT uses it. The column list there comes from `strUpdSQL`, which holds only `Operated` fields, so it matches the VALUES entries. I'll fold these into a single `strColumns` built from the `Operated` fields. I'll keep its trailing-comma trim and update the comment. The existing `Substring` behavior when no field is `Operated` is left as it is in this change.

A test should parse a CREATE TABLE that has a line like "id int IDENTITY (1, 1) NOT NULL ," plus an ordinary int column and a column defaulting to getdate(). It should check that `id` has `IsIdentity` "true", `Operated` "false", and `DefaultValue` "1", and that it is `Primary`. It should also check that the other int column defaults to "0", and that the generated INSERT column list leaves out both the identity column and the getdate column.